The Host command-line tool only dispatches "box" commands, so there is no way to drive the Content Server REST client from the command line. Add an "otrest" command group, list it in the usage line, and make client failures print a short error and a nonzero exit code instead of a crash.

Right now Main needs at least two arguments and switches on args[0]. The only case is "box", which goes to BoxCommands.Run with the subcommand and the remaining arguments. An IndexOutOfRangeException from a missing argument becomes a "missing argument" message and exit 2. Anything unknown falls through to "unknown command". I'll add an "otrest" case that hands off to OTRestCommands.Run the same way, and put "otrest" into the usage text.

The REST client throws ApiException for a status of 0 or 400 and above. int.Parse on a node ID can throw FormatException too. Today either one escapes Main as an unhandled exception. I'll add a general catch after the IndexOutOfRangeException one, so the more specific handler still runs first and keeps exit code 2. The general catch prints the exception's type name and message and returns 1. That separates a runtime failure from a usage error. Tests should pin down three things: an otrest subcommand gets dispatched, a missing argument still returns 2, and an ApiException becomes exit 1.